In the torch lock UI helper, the local that holds the slot's cross overlay is named `old`. That name suggests a stale value being replaced, but it is simply the cross, whether found or freshly created. Rename it so the lock/unlock logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability tidy-up.

Right now the method looks up a child transform by `CrossName` and stores it in `old`. When the slot is unlocked and that cross exists and is active, it hides the cross and sets the icon alpha back to 1. When the slot is locked, it creates the cross if it is missing, activates it, moves it to last sibling, and sets the icon alpha to 0.45. The variable is the same cross in every branch, both found and created, so `old` misleads the reader. Renaming it `cross` fits how `CreateCross` and `CrossName` are already named.

This is a rename only. The conditions, the order of operations, the idempotent alpha restore and the sibling ordering all stay as they are. No other file depends on a local variable, and the same kind of clarity renames are happening elsewhere (`pi`, `t2`). Existing behaviour is what a test should pin down: locking repeatedly shows one cross on top at alpha 0.45, and unlocking restores alpha only if the cross was visible.